The Unity idle-game codebase has misspelled identifiers, for example the callback OnOpenEngineerstTabButton in the reset-screen tutorial, along with HasAmmount, IsFortuneWheelBonusAvtive, SpeedUpButtonInPupup and ScrenPanelBg elsewhere. These typos make the code harder to search and read. They should be spelled correctly everywhere, with no change in behaviour.

In this tutorial step, the Engineers bookmark gets unlocked and scroll input is disabled. Then the overlay is pointed at the Engineers button with OnOpenEngineerstTabButton as its callback. That callback logs TutorialResetTabOpened and turns on the reset visuals. The stray "t" is only a typo. The method is private and passed as a delegate, so I rename the declaration and the argument together to OnOpenEngineersTabButton. Nothing else in this file should need touching.

This is part of a wider spelling cleanup. Some of the renames are public members: HasAmmount to HasAmount, IsFortuneWheelBonusAvtive to IsFortuneWheelBonusActive, GetFortuneWheelBonusTimeleft to GetFortuneWheelBonusTimeLeft, SpeedUpButtonInPupup, and ScrenPanelBg. For each of these, the definition and every call site have to change in the same pass, or the build breaks. Serialized fields are a risk. If a field like SpeedUpButtonInPupup or ScrenPanelBg is serialized, renaming it may drop values assigned in scenes or assets unless FormerlySerializedAs is added, so that still needs a look. A compile, plus a run through the reset and speed-up tutorials, should confirm the buttons still fire their callbacks.